After a banner or interstitial ad is replaced, the new ad object has no close or load-failure handlers. Closing a second banner, or showing a second interstitial, no longer brings in a fresh ad, and the old ad objects are left alive. Every replacement ad should behave like the first.

Right now RewardManager wires OnAdClosed and OnAdFailedToLoad only once, during setup, after RequestAdBanner and RequestInterstitial have run. Those handlers sit on the first objects only. When a close handler calls a Request method again, a new BannerView or InterstitialAd is built and overwrites the field, and that new object has no handlers. So the first close or show works, and the second does nothing. The old object is also never destroyed. I'll move the handler wiring into the two Request methods so each new object gets its handlers. Each method will also call Destroy on the previous object first, null-safe for the first call. That lets me drop the setup-time wiring completely, so the first objects don't get handlers twice.

The tests in AdsAndAudioTests should cover repeated cycles, not just one. For the banner, invoke OnAdClosed twice through reflection and assert that _bannerView is a different object each time. For the interstitial, after the loaded replacement appears, call ShowInterstitial again and assert that _interstitial changes once more.